The benchmark entry points use cryptic, inconsistent local names: test/iter in HundredModule.main, and ari/its, ab/it, a/b elsewhere. The same roles should carry the same clear names everywhere, so the modules read alike and can be compared side by side.

In HundredModule.main the locals are called test and iter. It builds an Iterations, passes GetIterationsForHundredPossibleTypes() to the ArithmethicBenchmark constructor, and prints run(). The sibling modules do the same thing but each invents its own abbreviations, and one Cobra-style Application already uses benchmark. I'm adopting that, plus iterations, as the shared names, and renaming the same two roles in every entry point. The rename is purely lexical. The null initialisers, the separate assignment, the choice of iteration getter and the output path all stay as they are, so behaviour can't change.

I'm not restructuring the declarations into single initialised statements, even though that would be tidier. Keeping the shape identical makes the sweep easy to review. The same sweep also covers a ParamLocal example with Spanish-ish names such as prmo and loco. The comment in HundredModule stays valid. For verification, each program should still compile and print the same output as before.